Nothing in the test suite checks that the restaurant's night look follows the device clock. The night window comes from the game variables config as seconds of the day, from 22:00 to 06:00, and wraps past midnight. The game should treat it as night exactly when the local time falls inside that window, and should have no night at all when the config has no window. This needs a test so a regression in the wrap-around or the missing-config case gets caught.

The night check is split across the config manager's GetGameModeNightStartTime and GetGameModeNightEndTime, SCGameStateManager.IsGameModeNightActive, and SCGameObjectManager.CanSwitchToNightMode. Nothing pins down how they agree. I want one test that boots the game in a fresh process. It first asserts the loaded window is (79200, 21600). It then works out the expected answer from DateTime.Now's time of day. Because the window wraps past midnight, "inside" means at or after the start, or at or before the end, with both bounds inclusive. Checking for a time between the two bounds would be wrong for a wrapping window.

I compare both the game-state flag and the object manager's switch check against that expected value. Comparing against the clock, rather than asserting true or false, keeps the test correct whenever it runs. After that I reload the variables through InitFromJSON with an empty object, using the D() helper that probably builds one. Then I assert night mode is off, which covers the case where no window is configured. That should hold if a missing window leaves the bounds at values that never match, but I still need to confirm how the manager treats absent keys. No production change seems needed, only the test.